In the step that shifts each row's Doatsu results by a move vector, the on-water and in-water polygons are moved with their own hand-written loops, while the other polygons of the same entry go through the shared polygon-moving routine. I want every polygon in an entry shifted the same way, with the same handling, so the move logic lives in one place and stays consistent.

Right now, for each entry in result.EachRow[i].Doatsu.list, OnWaterPolygon and InWaterPolygon are offset by v_MoveP with inline index loops. OnWaterPolygon2 goes through MoveKusabiPolygon, and BqP1 and BqP2 are offset directly. The inline loops do the same thing as the helper, adding the vector to each vertex, so I can simply call MoveKusabiPolygon for both. The result for those two polygons stays the same, and the move logic is in one place.

The helper currently returns early when given a null polygon. The inline loops never had that guard; a null OnWaterPolygon or InWaterPolygon would throw as soon as .Count is read. To keep one behaviour for every polygon, I am dropping the null check from the helper, so it also reads polygon.Count directly. That does change things for polygons already passed to the helper, such as OnWaterPolygon2 and any other callers of MoveKusabiPolygon. Those will now throw instead of being skipped if they are ever null. I still need to check where those polygons are built and confirm they are always assigned before this step.

A test should shift a Doatsu entry with known vertices and check that OnWaterPolygon, InWaterPolygon, OnWaterPolygon2, BqP1 and BqP2 all end up offset by exactly the move vector.